The transaction service compares transaction IDs in three places: when clearing transactions for an ID from the pending list, when clearing them from the undo stack, and when gathering pending transactions for an ID. Each place repeats the same long inline expression: check by reference, then use the equality comparer, or object.Equals when there is no comparer. The copies are hard to read and can drift apart. I want one shared definition of ID matching, with exactly the same behaviour as today, so that future changes stay consistent.

Right now three loops each spell out the same condition inline. The first works over `_transactions`, the second over the `Transactions` of each `_undoStack` entry, and the third over `PendingTransactions` in the code behind GetPendingTransactions. The condition is `x.ID == id` as a reference check, then `_equalityComparer.Equals(x.ID, id)` when a comparer is set, and otherwise `object.Equals(x.ID, id)`. Two of the copies carry the same explanatory comment and the undo-stack copy has none. The logic is the same in all three, but it is only held together by copy and paste.

I'll pull the expression into one private helper that takes two objects, with the comment turned into its doc summary, and have all three loops call it. I keep the argument order the same: the transaction's ID first and the requested id second. A custom `_equalityComparer` could in principle be asymmetric, so swapping the order could change results. The reference short-circuit stays, so two nulls still match before any comparer is asked. When no comparer is set, `object.Equals` already handles nulls and value-type boxing the way it does today. Because the comparer is read at call time, a comparer set later still takes effect exactly as before.

Nothing else needs to change. The removal loops keep their `RemoveAt` with the index decrement, and the collecting loop still adds each match to its result list. Tests should cover three cases: matching by reference with no comparer, matching by `Equals` on a separate but equal boxed ID, and a comparer that treats otherwise unequal IDs as equal. They should also check that both the clear paths and GetPendingTransactions agree in each case.